The duplicate-matching code is hard to read in a few places. The registration-number check compares the generated key type against a bare number, 181470013, with no name saying what it means. Several locals have names that mislead: `tr` holds the text left after ignore words are removed, `alternateField` holds the candidate record's alternate value rather than a field name, and `metadata` holds the primary name column rather than metadata. I'd like these to say what they are, so the matching logic can be followed and changed safely. Matching behaviour must stay exactly the same.

The scoring path decides whether a registration number is scored on its normalised form by checking `field.IsGeneratedKey` and `field.GeneratedKeyType == 181470013`, then whether `MatchKeyTransforms.RegistrationNumber` validates the value for the field's region. Nothing at that spot says 181470013 is the registration-number key type. Anyone adding a key type, or checking which transform goes with which option value, has to search for the number. I'll compare against a named member, `MatchKeyEncoder.RegistrationNumber`, so the value is declared once next to the encoder that produces these keys. It is an option-set style value, not a behaviour switch, so a name is the whole fix. The one hard requirement is that the constant keeps exactly 181470013 and stays comparable with `GeneratedKeyType` without any change in meaning. If the member is not there yet, I add it with that value. If it is, I confirm the value matches before relying on it.

The "contains in any order" branch starts from `sourceValue` in a local called `tr`, turns null into empty, runs `RemoveIgnoreWords`, and drops the and-group if nothing but white space is left. It then builds `searchString` with or without white space, depending on `field.RemoveWhiteSpace`, before `TextComparisonN` caps it. `tr` says nothing about any of this. I'm renaming it `remainingText`, because after the ignore-word pass that is exactly what it holds. The null handling, the white-space-only check with `andGroup = false; break;`, and the `searchString` expression stay as they are. Only the identifier changes.

The alternate-key comparison is where a bad name costs the most. `alternateString` is the source's normalised alternate value, and `alternateField` is the candidate's normalised value read from `dupe[field.TargetAlternateField]`. Since `field.TargetAlternateField` really is a field name, `alternateField` reads like one as well, and the three `CollationComparison.AreEqual` checks become hard to verify. I'm renaming it `candidateAlternateValue`. That makes the three cases plain: the candidate's value against the source alternate, the candidate alternate against the source value, and alternate against alternate. The `hasSourceAlternate` and `hasCandidateAlternate` guards keep an empty alternate from matching anything, and they stay as they are.

There are two lookup-resolution blocks, in separate scopes, that each run `RetrieveEntityRequest` as system and keep `EntityMetadata.PrimaryNameAttribute` in a local called `metadata`. That local is the logical name of the primary name column. It is then used for the `ColumnSet`, the `ContainsKey` check and the indexer. I'm renaming it `primaryNameColumn` in both blocks. Each is its own local, so the renames don't collide, and the empty-string return when the attribute is missing stays the same.

I'm not changing any logic, merging the two duplicate lookup blocks, or extracting helpers. That would widen the change and put behaviour at risk in a pass that is meant to be purely about names. The same kind of cleanup seems to be happening in neighbouring operations, where magic option values become named members and vague locals get descriptive names, so this fits in with that. I still need to check whether anything else in the project compares against 181470013 directly and should use the same constant.

Tests should confirm that nothing has changed. A generated registration-number key with a value that validates should still take the normalised scoring path. A contains-any-order field whose value is all ignore words should still drop its group. Each of the three alternate-match cases should still return true, and empty alternates on either side should still match nothing. Resolving a lookup whose record lacks the primary name attribute should still return an empty string.